Two temporary locals in this rendering class have misleading names. In PreloadTexture, the 1×1 fully transparent white texture is called freeNoise, though it is not noise. In RenderSingleTexture, the DecalClip material is called drawTest, as if it were test code. Rename both so the names say what the objects are. Behavior must stay exactly as it is.

PreloadTexture builds a 1×1 Texture2D, sets a pixel to white with alpha zero, applies it, blits it into outputTexture and destroys it. The name freeNoise suggests a noise source, which hides that the point is to prime the output with a transparent pixel. RenderSingleTexture makes a material from the Custom/DecalClip shader and sets _Bounds from the rect. It adds a layer with that material at 0.5, renders to self, disables and destroys the layer, then destroys the material. Calling that material drawTest reads like leftover debugging. I am naming them clearPixel and clipMaterial, after their roles.

This is a rename of locals only. Every use sits inside its own method, including the Destroy calls that free each object, so nothing outside the methods changes. I will leave the SetPixel(1, 1, ...) call on a 1×1 texture as it is. It is unclear whether it writes the intended pixel, but changing it would alter behavior. I have no new test to add. The existing rendering behavior should simply stay the same, and the build should compile without leftover references to the old names.